Choosing "print configuration" currently does nothing: the routine behind it is empty, so no listing is produced, no preview appears and nothing reaches the printer. Users need a printed record of the controller's current settings: the model name, then each block with every entry's register address and value, with enable flags shown in readable form rather than as raw numbers. The listing should open in a print preview first and print from there. Printing from that preview must also work under Mono, where its print button currently does nothing, as well as on .NET. Any failure should show the usual print-error message.

Prepare is empty today, so the menu action has no effect. The rest of the module already looks built for this. There are handlers named pd_BeginPrint, pd_PrintPage and pd_EndPrint, module state such as ModName and printFont, and a PrintPreviewDialog1 field. What is missing is the step that produces the text those handlers consume and wires a PrintDocument to the preview. As I understand it, pd_BeginPrint reads a temporary file named PrintConfigTemp.hgm in the program's startup folder. So Prepare's job is to write that file from ContrConfig and then show the preview.

The listing follows ContrConfig.BigConfigList. First comes the model name. Then, for each block, a bracketed header with the block's name, then one line per entry: its Address, some spacing, and its IndataValue. Some entries are enable flags, and those should print through GetEnable so they read as words rather than as 0 or 1. Nothing on the entries marks which ones are flags, so I keep a per-block table of entry indices, indexed in the same order as BigConfigList. That is brittle if the block layout changes, but it matches how the blocks are defined now. One caution: the table has eight rows, so if the list ever has more blocks, the lookup will throw and the user gets the generic error.

For the preview, I create a PrintDocument, attach the three existing handlers, assign it to PrintPreviewDialog1 and call ShowDialog. I set printFont to a 9-point 宋体 font beforehand so pd_PrintPage has one. Under Mono, the preview's toolbar print button, the one whose Tag is 0, has no action. So I find the dialog's ToolBar controls and handle ButtonClick myself: for Tag 0, I print the document. Before printing, I replace the PrintController with a StandardPrintController, because the preview leaves its own preview controller on the document. Printing with that controller would just render another preview. On .NET the dialog has no ToolBar, so the loop finds nothing and the built-in button keeps working. The dialog field is reused across calls, so I remove the handler before adding it, to avoid printing twice on a second use.

Both the file writing and the printing sit in Try blocks. Any failure, such as an unwritable startup folder or a missing printer, shows Info(info_Text.打印发生错误) under the 提示 title instead of crashing. The StreamWriter is in a Using block so the file is closed before pd_BeginPrint opens it.

Tests should pin down the content of the temporary file for a known configuration: the model name on the first line, one bracketed header per block, and one address-and-value line per entry, with exactly the listed indices going through GetEnable. It is also worth checking that opening the preview twice and pressing print under Mono sends one job, not two.